Reflection lookups across the front end use unclear local names. In the localisable-string handler the looked-up property is called `xa`, and elsewhere `Type` values are called `viewInst` or `modelInst`, so readers take them for instances. The names should say what each variable holds, and behaviour should stay exactly the same.

When the XML reader is at a `LocalisableString` element, the handler reads the tag text and looks up a non-public static property of that name on `_strings`. It reads the property's value and writes its string form to the output. The `PropertyInfo` is held in a variable named `xa`, which tells a reader nothing. The comment above it warns that a missing property leaves `xa` null and throws on the next call. I am renaming it to `stringProperty` and updating that comment to match. I am not adding a null check: the null-then-throw behaviour the comment describes stays as it is, because this work is a rename only.

The same kind of clean-up is needed in the settings presenter. There, `Type` values from `GetType()` are called `viewInst` and `modelInst`, and I will call them `viewType` and `modelType`. These are purely local renames, so no new test is needed. The existing tests for localised output and settings binding should pass unchanged.